The binary writer for this sensor data leaves out the per-sample function error code, but the reader expects one after each sample's point lists. Files written this way cannot be read back correctly. The writer should produce the same layout the reader consumes, so data round-trips.

Right now WriteData takes the sample count from segmentsArray and, for each sample, writes its point lists. The last list is filteredEdgepointsArray, written as X then Y per point. Its doc comment says outright that, unlike the reader, it writes no function error code. The reader puts a function error code after the point lists, so a file from this writer is misaligned from the second sample on. The reader probably also fails or reads garbage at the end.

The fix is to write functionErrorCodeArray[sampleIndex] at the end of each sample's loop, after the filtered edgepoints, matching where the reader expects it. I also update the doc comment. functionErrorCodeArray now needs at least as many entries as segmentsArray too, which the "other arrays" remark covers. I should check that the element type written matches the width the reader reads. A test should write a multi-sample object, read it back, and compare every field, including each error code.